The DropBox sync tests only cover the simple cases: moving a single file, and one final round that just deletes. Several real paths go untested and look fragile. Moving a whole folder, then renaming the folder that now holds it. Taking offline a file that arrived in the previous sync, editing that copy, and expecting the edit to reach the server under the same offline GUID. A rename the server refuses because the target name is taken. The test suite should pin these down so that the sync engine handles them without errors. A refused rename should be reported once, rolled back locally, and then leave later syncs clean.

The round-trip test currently moves "/New/n.txt" into "/Docs" as a single file. The last round only deletes "/up2.txt" and checks the remaining list. Nothing exercises a folder move. Nothing renames a parent of something that was already moved. Nothing touches the offline copy of a file that only exists because of the previous sync. The engine has code for all three, so I want each one covered by an assertion.

The offline-copy case worries me most. SynchronizeFile looks the file up with TryGetRow on the metadata snapshot. The scan before upload also works from that snapshot. If the snapshot is not reloaded after a sync adds rows, a file like "/s2.txt" is probably not found. The edited copy then either does not go up or gets a new GUID. The engine side reloads with LoadOldMetadataList at both points and guards the null rows. The test has to prove the effect. SynchronizeFile runs on a background worker, so I poll GetFileSyncGuid until GuidManager.IsSyncGuid accepts it, up to 50 tries of 100 ms. Then I write into the copy under local/Sync/DropBox/alice/guid/s2.txt. After the sync I assert three things: the server holds "s2 edited here", the GUID is unchanged, and a newly inserted "late.txt" went up in the same run.

For folders, I move "/New" into "/Docs" and check "/Docs/New/n.txt" locally before syncing. In the next round I rename "/Docs" to "Papers" and check "/Papers/New/n.txt" before syncing too. The rename update for child rows matches on OriRelativeName, so nested children of an already-moved folder probably keep stale paths. That needs fixing in the store. The end state must list "/Papers/a.txt" and "/Papers/New/n.txt", and the server must hold n.txt at the new path.

The refused rename gets its own test. I put "b.txt" on the server and sync. Then I rename "/top.txt" to "b.txt" locally and sync. I expect exactly one error whose Operation is Rename, and the local list back to "/b.txt", "/Docs/a.txt", "/top.txt". One more sync must produce no errors at all. That is what "undone once" means: the failed rename must not be retried and reported on every run.

The browse tests need matching coverage for the same engine area. An extensionless server file such as README must open without an empty type being appended. ClearTempFolder must cope with a file that was opened and then deleted on the server, where the GUID lookup can come back empty. The query that includes all subfolders should also be checked.